The drive-discovery view model still tells the burger menu "no device connected" through the older message-key class, while listeners are moving to the shared app-wide set of event-notifier keys. Keys from two sources can drift apart, and then the burger menu silently misses the update. It should use the shared key.

Right now, when discovery starts, DriveDiscoveryStartedViewModel sends a BurgerMenuUpdateNotifier keyed by MessageConstant.UPDATED_CONNECTED_DEVICE. Elsewhere, the parameter-group view model now subscribes and unsubscribes on AppConstants.EVENT_NOTIFIER_UPDATED_CONNECTED_DEVICE. MessagingCenter matches the key string exactly, so I want every sender and listener on this message to take the key from AppConstants. I'm not keeping the MessageConstant entry as an alias, because a second source for the same key is exactly how the values come apart. Whether MessageConstant is still used anywhere else needs a check before it can go. In the same file, the SmartKeyPad.View and Xamarin.CommunityToolkit.Extensions usings look unused, so I'll drop them and let the build confirm that.

MessagingCenter also matches on the sender type. This call sends as DriveDiscoveryStartedViewModel, while the listener I know of subscribes with App as the sender, so the burger menu's subscription needs a look. A test should start discovery and check that a subscriber on the AppConstants key, with this sender type, receives a notifier.